When an order's lines request nothing (trazeno is zero), loading the picker and checker status boards fails while computing the progress percentage, so the boards never show. Such orders should load normally and show 0 % progress, so one odd order cannot block either board.

Right now, when there is a lines summary row (linRes), the picker board sets Preostalo to pikirano divided by trazeno, then scales it by wtmax. Nothing checks trazeno first. If an order's lines all request zero, that division is a divide by zero. With decimal values that throws, probably out of the whole LoadData call, and the board fails to show. The checker board has the same formula with odvojeno and vw, and its comment notes that trazeno is not checked, so both places need the same guard.

I'll use a conditional: divide only when trazeno is not zero, and otherwise return 0. Zero percent is the honest progress when nothing is requested. I won't skip the row, because the times, version and count should still update. A null trazeno still passes the not-zero test, so Preostalo stays null as it does today. A test should set an order's requested quantities to zero, record a picking change, load both managers, and assert that both report 0. It should restore the quantities afterwards.